The reserve-list code is hard to read and risky to edit because slot states and terminal version types appear as bare integers (1, 2, 3) throughout. The same values are compared in the reserve list manager, the scheduler, the panel list filter and the import limit check, and nothing at those sites says what each number means. Local names such as `no`, `list`, `api`, `lan` or `subFlg` don't describe what they hold. Please make these meanings explicit in every place that uses them, keeping the current behaviour exactly as it is, so that later changes to mode handling are easier to review.

Today the reserve list manager treats `IsEnabled` and `VersionType` as raw ints. `GetUnUsedListType` keeps entries whose `IsEnabled` is 2. The loading query picks rows with `VersionType` 2 in Topaz mode and `VersionType` 1 in any other mode. After loading, `IsEnabled` is set in memory from the version type. In Topaz mode, version 1 gets 2 and anything else gets 1. In the other modes, version 1 gets 1 and anything else gets 2. Empty slots are filled with a fresh `ReserveData` whose `IsEnabled` is 3. The same mapping appears twice, once in each list-loading path, and a reader has to remember what 1, 2 and 3 mean in each place.

The root issue is readability, not a fault in the logic. The meaning of these numbers sits in scattered comments at best. The same numbers also mean different things depending on the field: 1 is "SDF" for a version type but "enabled" for a slot state. I want each comparison and assignment to name its meaning by referring to an enum member and casting it to int. For version types that is `DeliverPanelVersionType.SDF` and `SDFv2`. For slot states it is `ReserveData.IsCheckType.Enable`, `DeliverComplete` and `ReserveComplete`. I still need to check whether these enums already exist, and define them where they don't.

I could instead change the properties themselves to enum types. That would ripple into the LINQ-to-SQL mappings and the stored column types, so keeping the int fields and casting at each use site is the smaller, behaviour-preserving step. I'm also not folding the two duplicated mapping blocks into a helper in this pass. Keeping the structure identical makes it easy to confirm that only the literals change.

The main edge case is the underlying values, and they must match exactly. SDF must be 1 and SDFv2 must be 2. Enable must be 1, DeliverComplete 2 and ReserveComplete 3. If any member is misnumbered, the filtering silently flips, because the values are stored and compared as ints. The import check groups terminals whose version type is neither 1 nor 2 as "other", so that fallthrough has to stay an else branch. It must not turn into a comparison against some new member. The insert path reads the new Id back as the table's maximum Id. I'm only collapsing the temporary there into a direct assignment from `sorted.Max(t => t.Id)`, and the query itself stays the same.

Other places have to change in step. The scheduler counts enabled slots with `IsEnabled.Equals(1)` and enqueues only slots with `IsEnabled == 1`. The panel list manager filters `VersionType` 1 for Colorado2 and 2 for the file-only mode. The import limit counts terminals per version type. All of these should use the same named values. The same pass is a good moment to rename misleading locals. The `no` loop index clashes with `data.No = no` nearby, so it becomes `i`. The others become `sorted`, `record`, `matches`, `setting`, `enabledCount`, `removed`, and `sdfCount`/`sdfv2Count`/`otherCount`. Other project code still needs a look for remaining bare 1/2/3 comparisons on these two fields.

Tests should pin the numeric values of every enum member. They should check that in Topaz mode a version-1 row comes back as DeliverComplete and a version-2 row as Enable, and the reverse in the other modes. Empty slots should come back as ReserveComplete. `GetUnUsedListType` should return exactly the DeliverComplete entries. A scheduler test should confirm that only Enable slots are enqueued. An import test should confirm that each version-type group, including "other", is still checked on its own against `ApplicationConfig.NumberOfPanels`.